The ISSUE trading client's shared library has no handle to a trade server. Client code that needs to place or query trades has nothing common to call. A single trade-server instance should be available from the global settings class once initialization has run. It should be configured from a settings file kept next to the application so deployments can point it elsewhere.

The static global class holds session state such as FirmID, MarketID, MarketHT and the server and idle timestamps. Its initialization routine converts the display string arrays to traditional Chinese and then calls LoadCustomList. Nothing there gives forms or services a connection to the trading backend, so each caller would have to build its own. I'll add a public static field typed as the ITradeLibrary interface from TradeInterface.Zenvovel.ISSUE. Callers then depend on the interface, and the concrete TradeServer from TradeLibrary.Zenvovel stays replaceable. This needs references to both assemblies in the client project, and I still need to check that the project file has them.

At the end of initialization I'll construct TradeServer only when the field is still null. That way a repeated init call does not create a second server, and a test can inject a fake first. The config path is built from AppDomain.CurrentDomain.BaseDirectory plus "TradeServer.xml" rather than the working directory, which can differ when the app is launched by a shortcut. That file must ship with the build. A test should pin down that init leaves a pre-set TradeLibrary untouched and otherwise fills it.